Many test classes each keep their own private copy of small helpers: entering an entity state on a body, reading a tweak's static config entry, and setting a config value for one action. The copies have drifted apart in small ways. We want a single shared set of these helpers so every test class enters states and handles config the same way.

This test class has a private `Enter<T>(body, state)` that calls `GetComponent<EntityStateMachine>().SetNextState` with no null check. Other test classes carry the same helper. Some of those copies add a state machine when the body has none. One copy takes no state argument and builds the state with `new T()` instead. I am putting one `Enter` in a static `TestKit` class, alongside `Entry`, `With` and a basic `Body`, and bringing them in with `using static`. The shared `Enter` falls back to adding a machine. That is a superset of this class's behaviour, so its callers, which already have a machine, behave the same.

Here I only need to delete the local `Enter` and add the static using. This class's own `Body` and `Detonate` stay as they are. In the other classes, the caller of the parameterless `Enter<T>()` form and the callers of the string-typed `Entry` probably need their call sites adjusted. Any class-local `Body` with a matching signature would hide `TestKit.Body` rather than clash with it, and needs a look. The existing tests should still compile and pass unchanged, and that is what pins the refactor down.